When the map opens without any level having been played, such as straight after login, it still reopens the last chapter or event. That happens because a status meaning "no level was played" counts as an abandoned level. Only a real return from a level that was neither completed nor failed should reopen the chapter.

The map-opening code checks LevelSystem.Instance.ExitStatus. When the status is neither Complete nor Failed, it treats this as a return from an unfinished level. It then calls OnClickEvent for an event level, or otherwise reopens the last chapter, and clears the status so this happens only once. The None status also passes that check. So a fresh login, with no level open, wrongly reopens a chapter. The fix is to leave None out of the condition as well. I considered setting a default status to Complete on login, but that would misreport what happened. Excluding None is the honest guard.

The existing test covers this flow. It goes through RequestLogin, checks the level and experience, and then builds the stage page. It currently forces ExitStatus to Complete as the battle's part, and that hides the bug. The test should instead assert that the status is None after login and go through the map on that basis. That pins down that no chapter reopens when no level was entered.